The string helper that returns text up to and including the first semicolon is named GetTilSemocolon, a misspelling. The same goes for the NC zero-suppress switch, Sw0Sapless. These names are hard to search for and easy to mistype. Both should be spelled correctly everywhere they are used, with no change in behavior.

In the DXF code, two places cut a piece of text with ClsString.Divide(str, n). They then call ClsString.GetTilSemocolon to get the part up to and including the first ';'. That part is stripped from str with Replace. The helper itself returns the whole string when there is no semicolon. The misspelling is only in the name, and the logic is fine. I'm renaming it to GetTilSemicolon in ClsString. That means every caller has to change in the same step or the build breaks. Those callers are the two DXF call sites and the code-removal loop in ClsStr.

I'm not adding a deprecated alias with the old name. It would keep the typo around, and other callers probably still need a project-wide search. While I'm at it, I'm renaming the NC field Sw0Sapless to Sw0Suppress, along with its initializer and the ncDataToStrX arguments. The field is public, so I need to check whether anything outside that class, such as settings binding, refers to the old name. No tests should change, since output has to stay byte-identical.